The I/O window that opens for a module on an RFID tag (ADAM-4115/4117/4118 analog inputs, 4150/4168 digital I/O) is only a raw command box. It comes pre-filled with "#01", so a user has to type commands and read the replies by hand. It should work like the I/O pages for modules on a serial port. It should show the module's channels, refresh their values on every scan, and let the user switch a digital output on or off, with all traffic going through the reader. The title should still show the tag's EPC and whether the tag is in power-off mode.

Today FormAdamIO derives from RfidTagForm and takes the reader, the tag and a title built from moduleType.ToString(), the EPC and a power-off note. The only thing it sets up for the module is txtCommand.Text = "#01". So the window is a generic terminal for the tag. It knows nothing about which channels the module has and never polls it. Modules on a serial port already get a proper channel page, and a tag's module should get the same page. The only difference is the transport.

I will base the form on ModuleFormBase from Advantech.AdamForm rather than extend the terminal form. That way channel listing, periodic scanning, the output picker and the status bar come from the shared page. This form then only has to say how to read and how to write. I will pass a 1000 ms scan period and build the title with SerialModuleForm.ModelName, so it matches the serial pages, then append the EPC and power-off note as before. Channel counts come from AnalogInput, DigitalInput and DigitalOutput.GetChannelTotal. Names are listed AI, then DI, then DO, and writing is enabled only when there are outputs. The output combo lists just the DO channels and selects the first one when there is any. I will reuse the SerialModuleForm helpers for parsing (ParseSignedValues, HexToBits, TryParseOnOff) rather than write a second parser. Those helpers probably behave the same for replies relayed by the reader, but that still needs a look.

All module traffic goes through one private Command method. It calls RFIDReaderLib.rfid_writeAsciiCommand with the reader's port handle and address and the tag by ref, then strips the leading '!' or '>' from the reply. A null reader or any result other than RET_OK counts as failure. A module with analog inputs is read with "#01". Otherwise "$016" is sent, and its reply "!(DO)(DI)00" has the outputs in the first two hex digits and the inputs in the next two. Values must be returned DI first and DO second to match the channel order. A reply shorter than five characters (fewer than four after its leading '!'), or digits HexToBits rejects, gives null, which the base presumably treats as a failed scan. Writing uses "#011" plus the channel as one hex digit plus "01" or "00", and only after the value parses as on or off.

Some edge cases need care. A null reader gives empty info text instead of throwing. If the call reports success but the reply is empty, Substring(1) would fail, so that case needs checking. Channel numbers above 15 would not fit one hex digit, though the listed modules stay within that. I should confirm the analog branch is never taken for a module that also has digital channels.

The reader tests grow a helper that keeps a pseudo-terminal answering each line and records every line received. A test should open the page for a 4117 tag and check that "#01" goes out and its values show. It should do the same for a 4150 tag, checking that "$016" is sent and that a reply such as "!(DO)(DI)00" comes out as DI then DO bits. It should also check that switching an output sends the "#011…01" or "#011…00" form.